Passing the same symbol more than once to AddIndependentSymbols or RemoveIndependentSymbols throws an exception when the dictionary is built, and no symbols are changed. A duplicate in the input should be tolerated and counted once, so callers need not clean their lists first.

Today both AddIndependentSymbols and RemoveIndependentSymbols turn the incoming sequence straight into a dictionary with ToDictionary, keyed by the symbol. ToDictionary throws an ArgumentException when a key repeats. A caller who passes a list with a repeated define, such as one put together from several sources, gets an exception before AffectIndependentSymbols runs, so none of the symbols take effect. Every entry in the dictionary has the same value, true for add and false for remove, so duplicates carry no extra meaning. Dropping them with Distinct before building the dictionary is the simplest fix and keeps the AffectIndependentSymbols contract as it is. I could also collapse duplicates inside AffectIndependentSymbols, but it already takes a dictionary, so the fix belongs where the dictionary is built.

Distinct uses the default string comparer, so it is ordinal and case-sensitive. That matches what ToDictionary already does, and "FOO" and "foo" stay separate symbols. A null entry would still fail, because ToDictionary rejects null keys, and this change leaves that as is. A test should call both methods with a repeated symbol and check that there is no exception and the symbol ends up active or inactive as expected. Other callers that build such dictionaries probably need a look too.